In the tenant detail view, an error banner from an earlier failed action stays on screen after a later create or edit succeeds. That makes a working tenant look broken. A successful create or save should clear the old banner, and an error raised by the new attempt should still show.

At present errorMessage is only set when something fails and is never reset, so once a banner appears it outlives every later success. There are two success paths. HandleTenantCreated sets Code to the new tenant code and reloads. The editor's save path sets editingTenant to false and calls LoadTenantData. I clear the banner at the top of HandleTenantCreated, before its work, so that any failure raised inside it can still set a fresh message.

The save handler probably runs after HandleTenantCreated during a create as well. If it cleared errorMessage unconditionally, it would erase a message that creation has just set. So I clear it there only when editingTenant is true, and I check that before resetting the flag. A reload failure in LoadTenantData can still set the banner afterwards. Tests should check that a stale banner disappears after a good create and after a good edit, and that a failure during creation still shows its message.